This file no longer builds against the current core definitions. It gets the common-setting file number by casting a `MarkingFileType.CommonSetting` enum value. It raises `LaserMarkerException` with `ErrorCode.EeXXXX` members. Neither fits the file-spec and exception conventions the rest of the core now uses.

The common-setting file must keep the same number and temporary file name everywhere it is written, synced, sent or retrieved. The E1000, E1100 and E2203 errors must keep reaching the user with the same codes, error types and arguments.

Right now the common-setting file number comes from casting `MarkingFileType.CommonSetting` to int, and it is used in several places. `AddFile` builds the temporary file name under `workingDir` from it. It also passes it as the file number in the new `LmFileInfo` and in `FileManager.SendFile`. The retrieve path calls `GetFileInfo` with it. The sync path uses the same number for `tmpCommon` and for `settingsInfo`. `ConvertCommonFile` is handed a path built the same way under `SyncDirPath`. The comments say these must agree: the converters and `AddFile` use the same numeric name. If one site changes its source of truth and another does not, the common file is written under one name and read under another.

The error sites are the `WriteAltpFile` failure, the rejected `SelectFile`, the missing root or file manager, and `ThrowNotRespondingWarning`. They pass `ErrorCode.Ee2203`, `Ee1000` and `Ee1100` as the first argument to `LaserMarkerException`. Related work in other files moves constants onto `LmFileSpec`, such as `PRIMARY_ROOT_FILENO` and `SECONDARY_ROOT_FILENO`, and stops qualifying `LmFileType` through `Session`. So this file should use the `LmFileSpec` file-number constant next to `COMMONSETTING_FILENAME`, and pass the codes as plain strings.

I could keep the enum and just fix its namespace. But the file name, the file type and the number would then come from three different places, even though `LmFileSpec` already owns the filename and `LmFileType` owns the type. Taking the number from `LmFileSpec.COMMONSETTING_FILENO` keeps all three attributes of the common-setting slot side by side.

For the errors, I could wrap the codes in a new local constants class. But the constructor takes the code as its first argument, and the strings "E2203", "E1000" and "E1100" are what the message lookup probably keys on. Literal strings are the smallest move. The Japanese comment on the not-responding warning stays with its code.

The main risk is numeric drift. I need to confirm that `LmFileSpec.COMMONSETTING_FILENO` has exactly the value the enum cast produced. If it differs, two things break. A common file already on the controller would no longer be found by `GetFileInfo`. Temporary files named by the old number would not be picked up by `ConvertCommonFile`, which depends on `SyncDirPath` set by an earlier call. The string codes also have to match the lookup keys character for character, including the leading "E" and no extra prefix. The error types and the `fileNo.ToString()` argument must not change, and neither must `isCore: true` on the E1100 folder error.

Other references to `MarkingFileType` or `ErrorCode` elsewhere in the project still need a look, since they would fail the same way. After this, a test should check four things:
- The common file written by `AddFile` and by the sync path lands at a path whose last segment is the same number.
- That number matches the `LmFileInfo` number and the one passed to `SendFile`.
- The retrieve path asks `GetFileInfo` for that same number.
- Forcing `WriteAltpFile` to return false, `SelectFile` to reject, and the root or file manager to be null throws `LaserMarkerException` with "E2203", "E1000" and "E1100" and the expected error types. The E1000 case should carry the file number as its argument.